The capture-method values recorded on each Spule are changing: manually typed and barcode-scanned reels should be tagged with the new capture-kind values, matching the revised enum. This keeps stored and transmitted data consistent with what the backend expects.

When a manually typed Spulennummer is at least 9 characters and passes SpulenNummernkreise.CheckSpulennummer, the manual-entry screen creates a DataContext.Spule tagged SpulenErfassungsart.ManuelleErfassung. The scanner path does the same with Barcodescanner. The capture-kind values are being replaced by EINGABE for typed entry and SCAN for scanned entry, so the old member names must go from every construction site. Otherwise the build breaks, or reels carry values the rest of the app no longer uses.

This is a plain rename at the point of construction. The range check, the Artikelnummer taken from the check's out value, and the duplicate loop over CurrentFreimeldung.Spulen stay as they are. I still need to check any persisted DataContext or serialization of Erfassungsart, since older saved Freimeldungen may hold the old values. A test should confirm that manual entry yields EINGABE and scanning yields SCAN.